Several identifiers across the ePage code are misspelled. The backing field for the order and product content is `m_Contenet`, and the order form's address input is `addess`. These typos make the code harder to read and search. They should be spelled correctly everywhere, and behaviour should stay the same.

In this class the private field behind the public content property is named `m_Contenet`. The property's getter and setter use it, and so does the reader loop that copies the "Content" column from `m_SqlDataReader` when that column is not DBNull. The database column and the property's public name are already spelled correctly. Only the private field carries the typo, so renaming it to `m_Content` touches nothing outside the class. I rename the declaration, both property accessors and the reader assignment together, or the build breaks.

The same field typo appears in the product class, which gets the same rename. The Order user control has a protected input field named `addess`. I rename it to `address` in its declaration, in the INSERT statement and in the reset after submit. The markup ID it binds to probably needs the same rename, so I still need to check the markup. The test that posts the order form uses field names, so it has to post "address". The existing assertion on the e-mail error should keep passing.